The script condition "向量在单位内" (is a point inside a unit) gives wrong answers. A unit's box sits with its corner on the unit's position, not centred on it. So points just below-left of the unit count as outside, and points further up-right count as inside. The box should be centred on the unit, so scripts that test positions against units behave as authors expect.

In `Unit`, the branch that builds the unit's `Rect` first zeroes it. It then assigns `r.center = GetPos()` and only afterwards `r.size = GetSize()`. With a Unity `Rect`, setting `size` keeps `x`/`y` (the min corner) fixed. Since the centre is set while the size is still zero, the corner lands on the unit's position, and growing the size pushes the box up and to the right. Any containment check built on this rect, probably including `ContainsVector`, is therefore shifted by half the unit's size. The smallest fix is to swap the two assignments: set the size first, then the centre, so the centre is placed with the final dimensions. I see no need to add a helper or compute `x`/`y` by hand.

The test should cover both sides. A point offset by (-0.3, -0.3) from `Pos2D` was outside under the old layout and must now be inside. A point at (+0.5, +0.5) was inside before and must now be outside. That point probably sits on the far edge if the unit is one tile wide, and it falls outside because `Rect.Contains` excludes the max edge. I'll use the package's unit "s" after `PlayTests.StartPackage()`.